Backup notification e-mails do not reliably reach their recipients. A backup definition's notification To and CC addresses should end up on the mail the service sends, but the full backup worker and the service's notification code do not identify e-mail receivers the same way, so the service may find nobody to send to. The service, the full backup worker and the reminder handling should all name the e-mail and CC e-mail receivers the same way, so that a finished backup's report goes to every configured address.

In the service's notification code, `SendMessage` asks the incoming `MessageTO` for its e-mail receivers with `GetReceiverAdresses(MessageTO.EMailProtocol)`. If any exist, it copies the message for those addresses, adds the CC receivers found under `MessageTO.CCEMailProtocol`, removes both protocols from the original message and hands the copy to `SendMessageAsMail`. That method looks up the sender's e-mail configuration and throws a `BackupException` if none is enabled. Otherwise it builds an `EMailHelper` from the SMTP settings and sends to the To and CC lists. Any send failure is wrapped in a `BackupException` that carries the To addresses as a string, and the helper is disposed in `finally`.

The full backup worker does not register its receivers this way. It calls `AddReceivers` with `MessageTO.MessageReceiverType.To` and `MessageTO.MessageReceiverType.Cc`, while the service looks receivers up by protocol key. These probably never match, so `adressesEMail` comes back empty and the notification is silently dropped, or at least the CC list goes missing. The reminder handling switches on `MessageTO.EMailProtocol` as well, which means the whole codebase needs one agreed set of names.

I could make the service translate receiver types into protocols. That would keep two vocabularies alive for the same concept and invite the same mismatch again. Instead I want a single pair of protocol identifiers on `MessageTO`, one for e-mail and one for CC e-mail, used everywhere. The service switches to them in each place: the lookup, the copy, the CC transfer, the two removals, the `SendMail` call and both exception messages. The worker passes them to `AddReceivers`, and the reminder switch uses the e-mail one in its case label. Because the identifiers are renamed rather than aliased, any caller I miss fails to compile instead of quietly sending to nobody. The error texts used here, `BackupException_Notification_NoEMailSenderForUserOrDefault` and `BackupException_Notification_FailedToSendMail`, need to resolve through `ErrorMessageResources`, which returns each text as its own resource name.

Some behaviour stays the same. A message that has only CC receivers and no To receivers still sends nothing, because the copy and the removals happen only inside the `Length > 0` branch. The CC entries also stay on the original message in that case. I am keeping that as it is. Exception messages still report only the To addresses. The `finally` blocks around sending and disposal are unchanged.

A test should build a `MessageTO` the way the worker does, with To and CC addresses under the new identifiers, and pass it through `SendMessage` with a stubbed mail sender. It should check that both lists reach `SendMail` and that the original message no longer holds either protocol. It should also check that a sender without an enabled e-mail configuration raises the `BackupException` with the To addresses in its text.